The comfort-area figure is wrong whenever the path leaves the comfort band on the negative side. The band is two-sided, so a path and its mirror image should leave it by the same area, but excursions below the band currently give a different, wrong amount. This skews the per-curve value in the curve view and the global curves view. Both should treat the two edges of the band alike. The existing integration figure for the sample patient should then agree with a hand calculation.

In `Courbe`, when a segment crosses the band edge, `a` is the slope and `b` is the intercept shifted down by `hConfort`, so the line is z = a·x + b + hConfort. The code then takes `n = -b / a`, which is where the line reaches +hConfort. The triangles `c` and `d` are built from absolute values, so the heights are correct on both sides. The base, though, runs to `n`. When the sample outside the band sits below −hConfort, `n` lands at the wrong edge and the triangle length is wrong. The same crossing logic is copied in several branches of `Courbe` and again in `ViewCourbesGlobales` with `xPos0`, so all of them need the same fix.

I will keep the existing structure and change only which edge the crossing is solved against. I take the sign of whichever sample is outside the band: the first one if |z| − hConfort ≥ 0, otherwise the second. I multiply hConfort by that sign and solve for where z equals that value. For the positive side this gives the old `-b / a`, so curves that stay above are unchanged. A sample exactly on the edge counts as outside, because the test is ≥, matching the existing `c`/`d` selection.

For tests, the rule test should run the same path and its mirror through `CurveOf` and expect the same area, frequency and amplitude. The patient-level integration value changes. By hand it is about 17.5 cm², since each way there are two triangles 0.875 m long and 0.1 m outside the band. The sampled figure should come out slightly under that, because the samples miss the peak and the value is floored. I will put that explanation beside the expected string.